The PCI configuration register accessors in the NVMeCraft hardware layer are cluttered with throwaway copies. Setters copy `value` into a temporary before writing it, and getters read into a local only to return it. This makes simple one-line register accessors harder to read and review, and it hides the one place that actually does a read-modify-write. I want these accessors tidied so each one says directly what it reads or writes. The registers touched, the access widths, the values written and the `raw` caching must stay exactly as they are.

Each register wrapper here exposes a `val` property over `_dev.hwAccess`. The 8-bit setters assign `value` to a local `tmp` or `b` and pass that to `WritePciReg8`. The 16-bit capability registers copy into a `UInt16 tmp` before calling `WritePciReg16(_capOffset + os, ...)`. One getter stores `ReadPciReg8(os)` in `result` and then returns it. None of these locals changes the value, its type or the order of access, so they add nothing but noise. The same pattern turns up in neighbouring files, where there is a redundant `val` copy in the class-code setter, `nd = this` in `SetupNVMeDevice`, and an `indexOffset` that only mirrors `offset`. I'll treat this file as part of that sweep.

The accessor that needs the most care is the 16-bit register read through a 32-bit access. Its getter reads `ReadPciReg32(os)`, truncates the result to `ushort`, stores it in `raw` and returns it. The comment says the upper half is dropped on purpose, so I keep the cast and the `raw` assignment and only inline the temporary. The setter reads the dword, keeps the upper 16 bits with `& 0xffff0000`, ORs in the new low half and writes the dword back. I'll keep that read-modify-write, with one read and one write in the same order, and give the variable a clear name such as `regVal`. The `(UInt32)` casts are not needed. `regVal` is already `UInt32`, `0xffff0000` is a `uint` literal, and a `UInt16` value widens to `uint` implicitly, so the expression stays unsigned and zero-extends the low half exactly as before.

I considered going further. I could collapse that setter into a single 16-bit write, or turn the property bodies into expression-bodied members. The first would change the hardware access width, and it may matter to the device or to whatever sits behind `hwAccess`. That is a behaviour change, not a cleanup, so I'm leaving it alone. Reshaping every property would make the change noisier than it needs to be. The getters that assign `raw` before returning must keep that assignment, because other code probably reads `raw` as the last-read value.

No callers need changes, since no signatures move. A test should use a fake `hwAccess` that records calls. For each setter it should check that exactly one write goes out, to the same offset with the same width and the same value as before. For the dword-backed 16-bit setter, it should seed the upper 16 bits with a pattern and assert that the pattern survives with the new low half in place. For that register's getter, it should check that a dword with nonzero upper bits comes back as only the low 16 bits, both as the return value and in `raw`.